The circuit code is hard to read and maintain because many members have names that say nothing about what they hold. The object-type field on components, the link data on terminals, the text box's bound attribute IDs and its display lines, the terminal attribute-name constants, and the list and table types behind table stamps all go by opaque names. Anyone changing page counting or terminal labels has to trace each name first. These members should have descriptive names across the whole library, with no change in behaviour. The accessory database lookup must also keep working.

Today this file reads component kinds through `comp._f34c1_` in the component filtering and in the page-count loop for parts lists, connection lists, cable lists, cable maps, terminal diagrams and stamps. The terminal numbering code works through `term._e15a_` for position, designation, level and the reference ID. Label texts are bound through `text_box._f31a1_` and `text_box._f2f81_`, and attributes are keyed by constants like `FTConst._f3ee4_` and `_f3ee6_`. None of these names tell me what they mean. One is actively confusing. `_e15a_` is both the terminal's link field and the `ObjectType` member checked for terminals, so `term._e15a_` and `ObjectType._e15a_` look related but are not.

I am giving each member one meaningful name at its declaration and updating every use. The renames are `ObjType`, `connlink`, `attributeIds`, `lines`, and `FlexList` for the stamp list type. The table member becomes `table`. The constants become `TerminalDesignation`, `TerminalStripDesignation`, `TerminalLevel`, their `Dot…` text variants, `ObjectID` and `PotentialTarget`. I could add readable properties that forward to the old fields instead. That would leave two names for every member and keep the confusion alive, so a real rename is cleaner. The `ObjectType` enum members like `_e15a_` and `_e160_` stay as they are this round. After the rename the terminal field no longer shares a name with one of them.

One place needs more than a rename: the accessory lookup over `SharedResources.DKIAccessoryDB`. That shared collection is probably no longer exposed as an array, since other code already works with `List<XMLInOut.DkiDbStruct>`. The lookup assigns it to local `DkiDbStruct[]` variables, both in the outer loop and in the inner loop that resolves reference entries. So I take a `ToArray()` snapshot there. The loops keep their index-based shape, and a change to the shared list during the scan cannot disturb the iteration. The cost is one copy per lookup, plus one more each time the inner reference resolution runs. That is probably acceptable, but it is worth keeping in mind if the database is large. The existing null check on `DKIAccessoryDB` still runs before any copy, so a missing database still skips the search.

Everything else must stay exactly as it is. The conditions in the page counting keep their order and comparisons. The stamp case still uses its stored page count without the zero-based adjustment. The `pos >= 0` guard and the `pos + 1` position stay. The `showNumber`, `showInfo` and `showLevel` handling keeps its three states: 1 shows or creates a label, 0 hides it, and a negative value leaves it alone.

This cannot be done file by file. Every file that touches these members has to change in the same step, including the project update code, the tree node translation code and the text link updater, or the library will not build. Some other members used alongside these, like `SharedResources._f336e_` and `FTObject._c1a0_`, get names in those files too. I also need to check whether any renamed field is written or read by name through XML, binary serialization or reflection. If so, saved projects would stop loading, and the old name would have to be kept in the persisted form.

A clean build is the first check, but tests should pin behaviour down too. Page counts for each table kind should match before and after. Setting terminal labels with each show mode should give the same attribute values, bound attribute IDs, line texts and visibility. The accessory lookup should return the same result for a direct part number and for a reference entry whose stored number carries the leading marker that `Substring(1)` drops. A saved project should round-trip unchanged.